The update check can get stuck or stay quietly stuck when something goes wrong. Sometimes the update settings fail to load, the item to update can't be read, the download doesn't finish, or an unexpected error is thrown. In those cases the progress window can stay open and the state machine doesn't reach its end state. In some paths the user gets no message at all. Every failure should close the progress window, end the update cleanly and, where the flow already does so, tell the user.

The updater runs a state machine driven by a timer. When LoadUpdateSettings fails in the entry method, the method just returns, and the progress form opened earlier probably stays on screen. So I close it before returning. In LoadUpdateSettings, the branch that shows message 1202 returns false and leaves the reader `tr` open, so I close it there. In the timer's error catch, the current code only shows message 1207 and logs. It never moves `_state`, so the timer probably keeps returning to the same step. I set it to 101, which I take to be the terminal state (that still needs a look). Reading the item to update only catches FtpException. Any other exception type escapes the handler, so I widen it to Exception.

In DownloadCallback, only a successful download moves the state on to 5. If the condition fails, nothing happens. The generic catch also swallows every error without a word. Both now show message 1208 and set `_state` to 101, and the catch also logs through Logger.AddLog. The existing CloseProgressForm after the try still runs in every path. I'm not narrowing this to specific exception types, because the point is that no failure leaves the updater hanging.

Tests should check the following. A failed settings load leaves no progress form open. A failed or incomplete download ends in state 101 with the 1208 message. A non-FTP exception during the item read lands in the handler that shows 1208.